Two classes compute their hash codes from the same FNV-style offset basis and prime, but each hard-codes them differently: one as "0 - 2128831035", the other as "(int)2166136261". The two constants should be defined once so every hash implementation shares them and cannot drift apart.

Right now the CTRatio GetHashCode starts from 0 - 2128831035 and multiplies by 16777619 before xoring in Index, LED, and the ranges scaled by ten. The CTxM version does the same, but without Index, inside an unchecked block, and it writes the basis as (int)(2166136261). Reinterpreted as a signed int, 2166136261 is -2128831035, so both are the same FNV offset basis. Someone reading them side by side can't tell that, and changing one would silently leave the other behind. I'm moving the basis and the prime into HashUtil.HashingBase and HashUtil.HashingMultiplier and having both methods use them. Other hash implementations should probably move to these constants as well, which still needs a check.

The basis must keep exactly the signed value -2128831035. Writing it as an int constant needs either that negative literal or an unchecked cast of 2166136261. The prime stays 16777619. Because the values don't change, every hash should stay the same. A test should compute the hash for fixed field values before and after this change and confirm they match, and confirm that equal instances still produce equal hashes.